In the table format dialog's grid settings, choosing a line style such as dashed only changes the top border of the cells. The left, right and bottom sides keep their old style, so the grid comes out half dashed. This is unlike the width, which reaches every side. The chosen style should apply to all four sides of each cell, and a saved page should show that.

Right now the grid control's SaveData writes the chosen style to BorderTopStyle only. The comment in the load path says so outright: only the top style is read, only the top is written, and the other sides are left as they are. The width already ends up on all four sides, so a user who picks dashed at width 2 gets a dashed top next to solid or unset other sides. The simplest fix is to copy the pattern the width probably follows and also call SetCommonCssProperty with the same string for BorderLeftStyle, BorderRightStyle and BorderBottomStyle. I keep reading only the top style when the dialog loads. That matches how the dialog stands in for all sides at once, and it avoids building a "mixed" state the combo box can't show. Once saving sets all four sides, the top value stands for them. The comment in the load section has to change so it describes the new behaviour.

The test should go through the real path. It puts the caret in a cell, opens the dialog through Table.MenuFormat, and selects Dashed with width 2 in usrCtrlTableGrid. It then saves with the toolbar button and checks the stored HTML. The expected td style string should contain all four widths followed by all four dashed styles, in that order.